Running the Calgary map program does nothing useful today. Main creates a Program, but Program has no constructor that builds anything, so no map is laid out, no tiles exist and the overlap handlers are never wired to the displays. What is wanted is for starting the program to load the world from its XML configuration and show the low resolution map across the Smartboard, with a grid of high resolution tiles in front of it. The tiles start hidden on both displays until the overlap handlers reveal them on the second display.

At present the class has fields, including the high resolution tile name list, and overlap handlers named OverlappingCallback and OverlappingEnd. Main calls new Program(), and its summary says the constructor is not shown here. So nothing creates the environment, fills highResTileNames, or subscribes the handlers. The handlers probably depend on that name list to know which elements to reveal, so the list must be filled in the same order the tiles are made. I'll add a public constructor, which also lets a test create the program and inspect the served world.

The constructor creates an XmlEnvironment and gets the "Smartboard" and "Projector" displays from its world. It then works out positions from the Smartboard's own Position, Direction, Right and Up, not from fixed world coordinates, so the layout follows whatever pose the configuration gives. The low resolution image sits one Direction step in front of the board and spans COL_TILE_COUNT by ROW_TILE_COUNT tiles. Each tile sits one further step forward, offset from the centre by (col − (COL_TILE_COUNT − 1)/2) tile widths along Right and by the same formula for rows along Up, negated so row 0 is at the top. The half-count offsets centre the grid for even or odd counts. Tiles are named "HighResTile_row_col" and point to "map\\tile_row_col.jpg". Each is hidden on both displays right after it is added, so it never shows before the handlers run. This needs System.Windows.Media.Media3D for Point3D.

Last, I build an OverlappingDisplaysRelation between the two displays. Started and Moved both go to OverlappingCallback, and Ended goes to OverlappingEnd. A test should check that there are ROW_TILE_COUNT × COL_TILE_COUNT tiles, all hidden on both displays, and that the low resolution image exists. It should also check that updating a display's pose makes a handler black out one display.